In the row-insertion code that places a new group or summary row next to rows of the same AccountType, two local variables are named finrowTemp and finrowTemp2. The names say nothing about what the variables hold, even though each has a clear and distinct job. This makes the ordering logic hard to follow, and a later edit could easily mix the two up. I want both variables given descriptive names that match their roles. Behaviour must stay exactly as it is today. Only readability should improve.

The block under `accRow != AccountType.NoneOrOther` walks `this.Rows` looking for rows whose AccountType equals `accRow` and which have a non-empty Heading. Each such hit is stored in `finrowTemp`, which therefore ends up as the last matching row seen or the one where the walk stopped. Later, `finrowTemp` is reassigned to the last element of `rgFinrows` when no earlier branch produced `finrow`. That element is the tail of the contiguous block collected after `iIndexOfFirstRowFound`. Either way it is the row the new row anchors after; in the block-tail case its AccountType and AccountClassType are copied into `accRow` and `accountclRow`, and its AccountSubClassType onto the new row. The final fallback uses it too: if `finrow` is still null, `finrowTemp` is non-null and `Rows.Count > 0`, it calls `AddRow` with `finrowTemp` as the anchor.

`finrowTemp2` is different. It is the cursor in the inner loop that scans from `iIndexOfFirstRowFound + 1` through `cRows - 1`. It holds whichever row is being considered for the contiguous block. The block accepts a row that is non-null and either shares `accRow` or is a grouped-accounts row, and it sets `fRowTypeMatchFound` on a type match. Nothing outside that loop reads it.

The problem is only naming. "Temp" suggests a throwaway, but `finrowTemp` is the matching or anchor row that decides placement and inherited classification. The "2" suffix hides that the second variable is a scan candidate. I'll rename them `finrowMatching` and `finrowCandidate`. That keeps the Hungarian-style `finrow` prefix the file already uses, so they sit naturally next to `finrow`, `finrowRawRow` and `rgFinrows`. I thought about splitting `finrowTemp` into two variables, one for the forward-walk match and one for the block tail. But the fallback after the loop depends on whichever value was assigned last, so splitting would change control flow rather than just clarify it. A single name that covers both uses, "the matching row to anchor on", is accurate and keeps the logic identical. I'm not moving `finrowCandidate` into the for loop's scope either. That would also work, but I want this to be a pure rename.

Every read and write of both variables is inside this method, so nothing else in the project should need to change. I should still search the file to make sure no other method declares or refers to a variable by these names. The comments around the code don't mention the old names, so they can stay. The assignments to `accRow` and `accountclRow` and to `finrow.AccountSubClassType` just switch to the new name. So do the null checks and the `AddRow` calls in the fallback.

Since behaviour must not change, the useful check is regression coverage of insertion order. A test should add a heading that sorts before an existing same-type heading and confirm the new row goes ahead of it. A second case adds a heading that sorts after all same-type rows and confirms it lands after the last match. A third covers a block mixing same-type and grouped-accounts rows, checking that the new row follows the block's last row and inherits its AccountType, AccountClassType and AccountSubClassType. The results should be the same as before the rename.